This thermal-cycler test step has three error-handling gaps that can leave it in a bad state. First, if anything throws inside the background lid-closing worker, the exception is lost and the test never records a failure. Second, when reading the kill switch DAC fails, the DAC is never relocked. Third, restoring the original calibration data runs fire-and-forget, so its errors never reach Execute and the restore is not awaited. I want worker failures reported as a test failure with a message, the DAC always relocked, and restore errors surfaced to the caller.

The lid-closing loop runs inside Task.Run with an async lambda, and nobody awaits or observes that task. It reports only through _testState and the chart. If an API call or chart update throws, the task just faults silently. _testState stays at STARTED, and whatever polls it probably waits until some timeout, or never ends. I'll wrap the whole body in try/catch. The catch sets _testState to TestState.FAIL and _errorMessage to a generic "An unexpected exception occurred." That keeps the existing reporting channel and doesn't try to rethrow out of a task no one watches. Catching broadly is deliberate, because any escape here is a hang.

In the kill switch read, the DAC value comes from ReadKillSwitchDac, and LockKillSwitchDac is only called after the conversion. If CheckForApiError throws on the read, or the "Value" parameter lookup fails, the DAC is left unlocked. I'll do the read in a try block and call the lock in a finally. The conversion and return stay after it, since they don't touch hardware. The originalKsValue variable needs to be declared before the try. The C# compiler accepts this because the finally either completes normally after the value is assigned or propagates the exception. One edge case: if the lock itself throws from the finally, that error replaces the read error. I accept this, because either way the caller sees a failure.

RestoreOriginalData is declared async void even though it contains no awaits. Execute therefore can't catch its exceptions, and the doc comment admits this. Making it a plain void method makes it run synchronously inside Execute, and it needs no call-site change. The comment should be updated so it no longer describes the old behaviour. Tests should cover three things. A throw inside the worker should leave _testState at FAIL with the message. A failed DAC read should still call LockKillSwitchDac. An API error during restore should propagate out of Execute.